Two faults in the viewer control need fixing. A JavaScript logic with no source or output fields stops every logic after it in the list from being set up. Saving the path navigator value breaks when the control has children that are not viewer fields. A misconfigured logic should be skipped so the rest still work, and saving should just pass over unrelated children.

In the loop over `javaScriptLogics`, each entry is checked with `ContainsSourceFields()` and `ContainsOutputFields()`. When either check fails the method returns, so one incomplete logic quietly turns off all the logics that follow it. The intent is per-logic. I'll change the early exit to move on to the next entry, so only the bad logic is skipped. Anything after the loop in that method also runs again after a skip. I still need to check that this later code copes with a logic whose `SourceViewerFields` was never cleared or refilled.

In `SavePathNavigatorValue`, the foreach declares its loop variable as `Fields.Field`. That makes a cast on every child of `Controls`, so a literal or other plain control probably throws an invalid cast before the `as` check can do its job. I'll type the variable as `System.Web.UI.Control` and let the existing `as Fields.PathNavigatorControl` do the filtering. Only the first navigator found is saved, as before.

Tests should cover two cases. First, a list where an incomplete logic sits before a valid one, and the valid one still gets its fields. Second, a control with non-field children, which saves the navigator without throwing.